The current tests describe the radish as boosting the ball through just the next floor it lands on, and treat any danger hit as an immediate loss. The intended rules are that a radish boost carries the ball through eight floors with a score multiplier that grows as it goes, and that a danger hit is forgiven while the ball is chaining through floors or boosted. The tests should pin these rules down.

The radish test currently checks only the short case: tap, hit accelerate, hit safe, hit accelerate. It asserts the "radish" sound, floors "9" and score "1", and that a second accelerate changes nothing. I keep that and add a longer run: tap, hit accelerate, then "run 40" and "run 200". Mid-boost the status should read floors "8" and score "5". After the longer run it should read floors "0" and score "53", and that jump in score is what shows the growing multiplier. I am taking these values from how the game should behave. I still need to confirm that the game code produces them and does not just reflect the older single-floor rule.

For danger, the existing case stays as it is: "run 40" then "hit danger" ends the run. It shows gameover on, tips 重新开始, the revive offered, best 3 and 20% completed. I add two cases that must not end the run. The first is "run 60" before the danger hit, which probably builds enough of a chain and should leave gameover off at floors "6". The second is a danger hit right after accelerate, which should leave gameover off at floors "9". Together these fix where the chain threshold sits, somewhere between the 40 and 60 run lengths, and show that a boost protects the ball.